The Sync test class contains a thumbnail-sizing test (`GetThumbnailFitsMaxSize`) that has nothing to do with sync. It builds GDI+ bitmaps and writes a PNG to a temp folder. It should go, so this class covers only sync behaviour. This is part of trimming the suite to focused tests.

`GetThumbnailFitsMaxSize` exercises `Util.GetThumbnail` in its four overloads:
- A 200×100 bitmap fitted into 50×50 comes out 50×25 and is saved to t.png.
- A 20×10 bitmap stays 20×10 unless the enlarge flag is passed, and then it becomes 50×25.
- Reloading the saved file into a 30×100 box gives 30×15.

None of that touches the calendar-style assertions around it, such as the dentist and standup times. The other test files are also dropping utility and form checks rather than moving them. So I delete this test outright instead of moving it into a Utility test class.

After removing it, the closing braces must still balance. The class ends right after the previous test's `standup.Start` assertion. I still need to check whether the file's `System.Drawing` and `System.IO` usings, and the `NewFolder` helper, are used by any other test here. If they are now unused, they can probably go too, so no dead helpers or warnings remain. No new test is needed. The remaining Sync tests just have to keep compiling and passing unchanged.